The part definitions for the scorpion stingers, armor, crab claw and the plants pick their textures and evolve options with bare numbers such as 36, 38, 24, 10 and 25. Comments then have to explain what each number means. One of them even had to note that 00 just means 0. This is hard to read and easy to break. A wrong number quietly links a part to the wrong art or the wrong evolution. I want each part to refer to the parts it uses by name, the way the flipper, jaw and waterbug definitions are moving to, with the game behaving exactly as it does now.

Right now every define method in this file does two things with bare integers. It reads its texture as textureList[n], for example 36 for the Stinger, 38 for the Big Stinger, 0 for Armor, 10 for the Claw, and 25 through 28, 30 and 31 for the plants. It also fills evolveOpts with more integers: 1 and 24 for the tail parts, 10 or 00 for armor and claw, and each plant's own index, except Strange Plant1, which points at 26. Comments beside these numbers decode them. The numbers carry the meaning and the names live only in the comments, and that is the real problem. Someone renumbering textures or copying a method can get a number wrong, and nothing will catch it.

The project already has a partOpts enumeration. The sibling definition files are switching to it for the same job, with textureList[(int)partOpts.turtleFlipper] and evolveOpts.Add((int)partOpts.frogLeg). The obvious fix is to do the same here: cast partOpts members for both the texture lookup and every evolve entry. I could add local named constants or key textures by string instead. But either would give a second naming scheme next to the enum the rest of the code is adopting, and the enum already fixes which option a number stands for. This file writes Int32 rather than int, so I'll keep (Int32) casts to match its style. They compile the same.

The whole point is that behaviour does not change, so each replacement has to be the enum member whose value equals the old literal. Reading the old comments, spike probably stands for 1, earwigTail for 24, bigCrabClaw for 10, armor for 0, scorpionTail for 36 and scorpionTailBigSpike for 38. The plant members should cover 25 through 28, 30 and 31. I still need to check those values in the enum declaration before trusting them. The 00 case is the one that looks odd. It is just zero, and it should become partOpts.armor, so the claw and armor can evolve into each other.

Strange Plant1 is a deliberate exception to the plant pattern. It evolves to Algae1, not to itself, and I have to keep that rather than "fix" it. The other plants point back at their own option, and that should read as partOpts.yellowPlant and so on. The Stinger and Big Stinger list each other, so the mutual evolution has to survive. The comments that explain what 36 or 38 means become pointless once the names are in the code. I'll rewrite them in terms of part options, including the doc comments that mention "texture 30" or "index 28".

The other definition files also change the second PartChars argument and the first, via partTypes, so that the stats and the texture name the same option. The PartChars calls in this file probably still pass bare numbers. They still need a look so that each one names the same partOpts member as its texture lookup. Otherwise the two can drift apart, which is exactly what the other files warn about.

A test should pin down that nothing moved. For each part built here, the texture chosen and the evolveOpts contents should be numerically identical to before, in the same order. That covers the claw's second entry being 0 and Strange Plant1 pointing at Algae1. A broader check worth adding is that, for every part definition, the texture index matches the option number stored in its PartChars entry.